The XML doc comments on the notification view models write the edition name as "LanveNex". The property is `IsLanvenex` and other references use "Lanvenex". The spelling should be "Lanvenex" everywhere, so generated documentation and IntelliSense tooltips read consistently and the name is not mistaken for a different product.

In `TrialNotificationViewModel`, the class remarks mention "the LanveNex / promotion flags". The summary and value docs for `IsLanvenex` also say "LanveNex version". The property itself is named `IsLanvenex` and just returns `App.IsLanvenex`, so the comments disagree with the identifier they describe. The same mismatched text appears on the `IsLanvenex` property in several sibling notification view models. In two of those files it also appears in a bullet in the class remarks. So this is a documentation sweep across the Notifications namespace, not a single-file fix.

I'm only touching comment text and keeping the capitalization of the code identifiers. The public API and `App.IsLanvenex` stay exactly as they are, so nothing behavioral changes and no test is needed beyond the build. Afterwards I should search the rest of the solution for any remaining "LanveNex" occurrences. That includes places like resource strings or XAML, which probably need a separate look.